When an update is offered and the user clicks Yes, the setup for the new version should open in the desktop's default handler. Today a version string with a space in it, such as "2.1 beta", does not reach the opener as one address. The opener instead gets a broken or split link, so the download never starts. The full address must arrive intact, with the version escaped.

Right now downloadNewVersion builds the address by joining newVersionUrl, the raw newVersionString, a slash and setupFileName, then hands the result to Program.OpenAddress. When the server reports a version such as "2.1 beta", the space stays in the address. On Mono the opener is probably started as xdg-open with the address on a command line, so the space can split it into two arguments, or the browser receives a truncated link. The fix belongs where the address is built. I escape the version segment with Uri.EscapeDataString, which turns the space into %20. I'd rather not quote the argument inside OpenAddress: that would only work around the problem for one launcher and would still produce an invalid URL. I escape just the version and leave the base URL and file name alone, since those are fixed and already valid.

The test needs to pin down exactly what the opener receives. I put a fake xdg-open script first on PATH. It writes "$# $1" to a temp file and then moves that file into place, so the test never reads a half-written result. I serve "2.1 beta" from a local server and wait for updateAvailableCallback, then call downloadNewVersion. The test then asserts that exactly one argument came through and that it equals the update URL followed by "2.1%20beta/DordaVelInSetup.exe". PATH has to be restored in a finally block.